When a cannon body is copied, for example for the customize preview's shot copies, each copy ends up with an extra rotation-tracking component on top of the one it inherited. Every cannon body should carry exactly one, and rotation updates should still reach it.

Right now `Awake` on `CannonBodyRotation` always calls `AddComponent<RotationSpecifier>()`. For a fresh object that is fine. But an instantiated copy of a body that already went through `Awake` inherits that component and then gets a second one. Each copy keeps stacking them, and both fire `OnRotated`. Since the preview now builds and destroys copies of the last shot on every `Fire`, this happens routinely, not just as a rare case.

The fix is to reuse a `RotationSpecifier` that is already on the object with `TryGetComponent`, and add one only if none exists. I'd rather do this than strip duplicates afterwards or stop copies from being made, because it keeps `Awake` correct for both original and copied bodies. The `OnRotated` subscription is still made on whichever instance is used. The event is a plain C# event, so a copy probably does not carry the original's handlers, and subscribing again should not double-call `SetRotation`. That needs a check. A test should instantiate a body and assert it has exactly one `RotationSpecifier`, and that rotating it still drives `SetRotation`.